Callers that open a transaction through the add-in's transaction manager have no way to give it failure-handling options, such as a preprocessor for warnings. They have to reach into the host transaction themselves. They also cannot record why they roll back. Transactions should accept failure options when they start, and a rollback should be able to leave its reason in the trace.

Today ItTransactionManager.start only builds a new ItTransaction from the document and a name. The wrapper starts the host transaction when it is built and offers isActive, commit and a bare rollback, and it keeps the host Transaction private as m_transaction. Because of that, code that needs to swallow or resolve warnings has no supported way to attach FailureHandlingOptions. A rollback also leaves no trace of its cause. This is awkward now that the add-in posts its own failures, which ItFailures writes to the trace.

I'll add an optional FailureHandlingOptions parameter to start, defaulting to null, so existing callers compile unchanged. When it is given, start applies it through an internal setFailureHandlingOptions that forwards to m_transaction.SetFailureHandlingOptions. Keeping that setter internal leaves start as the only public route for setting options. A rollback(string reason) overload writes the reason to the trace and then calls the existing rollback, so both overloads return the same status. A test should check that null options leave the transaction as before, and that the reason reaches the trace listener.